Opening a file that is not a real picture crashes the app instead of failing gracefully. This happens when it is passed with -f at startup or picked through Import. Exporting to a location that cannot be written, such as a folder that does not exist, also goes wrong instead of telling the user. In both cases the user should see a plain message ("The picture could not be loaded." or "The file could not be saved."). The window should stay usable: an empty picture, the normal toolbar, and the grip visible again after a failed export.

At startup with -f, the loader calls Init and then Image.FromFile, and only after that sets wasLoaded. Its only catch is for FileNotFoundException. GDI+ throws OutOfMemoryException for a file it cannot decode, so that error escapes the catch. wasLoaded is still false at that point, so the finally block runs Init a second time. That probably duplicates whatever Init builds, such as the items under the toolButtonClear split button, and the exception then takes down startup. I set wasLoaded before the load and add a catch for OutOfMemoryException that shows the same load-failure message. I keep it a separate catch rather than catching every exception, so other unexpected errors still surface.

On export, the branches for each FilterIndex call IconUtility.SaveHeader or bmp.Save directly. Writing into a missing directory throws out of the handler. The holder's _saving flag, which probably hides the grip while the bitmap is rendered, then likely never gets cleared. I wrap the format branches in a try so a failure reports "The file could not be saved." and the flag is still reset. Import needs the same handling for an undecodable file, and its test belongs with the import tests.

The tests should pin down the exact dialog text and the order of the dialogs. For startup with a text file named with a .png extension, they check that there is no image and that toolButtonClear still has exactly 3 dropdown items, which catches a double Init. For export, I go through both the ICO path and a Bitmap.Save path (PNG), since they fail through different code. After both attempts, _saving must be false.